The battle item decides whether the player has too little energy only once, when its display is set up. If the player's energy changes afterwards, clicking the item still acts on the old answer. This can wrongly show the energy-purchase flow, or let the player proceed without enough energy. The check should reflect current energy at click time.

Right now `m_bLessEnergy` is set in the setup routine by comparing `pm.m_energy` against `sd.needEnergy`. The handler further down then branches on that cached flag under the "体力不够" (not enough energy) comment, going into the `m_EnergyInfo.count < 20` / VIP path. Nothing refreshes the flag between setup and click. So energy regained over time, bought, or spent elsewhere leaves it stale. The only place the flag clears is a fresh setup, and I'd rather not count on that.

I'll store the required energy in a new `m_NeedEnergy` field during setup. In the handler I'll recompute `m_bLessEnergy` from the live `pm.m_energy`, using the same strict less-than comparison, so equal energy still counts as enough. That is simpler than refreshing every item on each energy change. The red colour text from setup can still be stale until the item is set up again. A test should cover a player who gains energy after setup and then clicks: they should proceed, not be sent to the purchase path.